The camera/view settings window is wider than it needs to be and no longer matches the other tool windows, which are being tightened to a common narrower width with a 10-pixel left margin. Today it is 289 wide, uses 82-pixel boxes in three columns, and spends separate rows on WIDTH/HEIGHT and NEAR/FAR. I want the same fields (eye, target, view readout, width, height, near, far, rotate X/Y/Z) and the same buttons, but in a narrower, slightly shorter window. Tab order should stay continuous. The tool windows should look like one consistent set.

Right now the form's client area is 289 by 310. The eye, target and rotate rows each hold three 82-wide text boxes at x 10, 100 and 190. Between them sit two mixed rows. label4 ("WIDTH / HEIGHT:") shares a line with txtWidth and txtHeight at x 100 and 190, and label5 ("NEAR / FAR:") does the same for txtNear and txtFar. APPLY and ROTATE sit at x 107. The three-column rows are what force the width: the right column ends at 272. The other tool windows I'm reworking (segments, move offset, pivot rotate) are going to 245 wide with a 10-pixel left margin, so this one needs to fit that width too.

For the three-column rows I'll shrink each box to 72 and put them at x 10, 85 and 160, so the right edge lands at 232. That leaves about the same right margin as the other windows. lblView, the read-only readout next to "VIEW:", moves to x 85 and 72 wide so it stays lined up with the middle column. APPLY and ROTATE go to x 85, which centres a 75-wide button in a 245-wide form.

The label-beside-boxes rows are the real problem. In the current layout the boxes need to start at x 100 to clear the label text, and two 72-wide boxes from there would crowd the right edge. I could keep two rows of two boxes and just narrow them, but I'd rather merge them. I'll make label4 read "WIDTH / HEIGHT / NEAR / FAR:" and put all four boxes on the line below it, each 52 wide, at x 10, 67, 124 and 181. That pattern matches the eye and target rows (label above, boxes below). It removes one row entirely, which is where the height saving comes from. label5 then has no purpose, so I drop its construction, its Controls.Add and its field. label4's size goes to 167 by 13 for the longer text. It is AutoSize anyway, but the stored size should be sensible.

With one row gone, everything below shifts up. I'm also trimming the top padding slightly: label1 moves from y 15 to 12, and the rows follow at 29, 57, 74, 102/105, 130, 147. APPLY goes to 177 and the rotate section to 214/231/261. The client height becomes 298, leaving a similar bottom margin under the ROTATE button. Because label5 held TabIndex 13, I renumber everything after it down by one: txtNear 13, txtFar 14, APPLY 15, label6 16, the rotate boxes 17–19, ROTATE 20. That keeps tab order gap-free and in reading order.

What else needs attention: the form's code-behind probably only touches the text boxes and lblView, but I need to check that nothing references label5. Once the field goes, any reference won't compile. I should also confirm the field values shown in the 52-wide near/far boxes are still readable at typical magnitudes. Long values could get clipped visually, though the data itself is unaffected. The rest of the field declarations and the event hookups for btnApply_Click and btnRotate_Click stay as they are.

To pin this down, a simple UI test can construct the form and check a few things. Every control's bounds should lie inside the ClientSize. No two input controls should overlap. TabIndex values across the controls should run contiguously from 0 with the text boxes in left-to-right, top-to-bottom order. Beyond that, I'll open the dialog at 100% and a higher DPI scale to check that the merged label doesn't collide with the box row beneath it.